The save routine for the FhtTable and FhtHlxTable data copies, inline, the same "delete all existing rows, then insert the new ones" logic that the generic table-grid form also has. Keeping several copies of this logic in sync is error-prone. I want one shared implementation that both places use, with identical behaviour, including staying inside the caller's transaction.

Inside `db.Ado.UseTran`, this save method currently reads every existing `FhtTable` row, deletes them if there are any, and inserts `fhts` if it is non-empty. It then does the same for `FhtHlxTable` with `hlxs`. The generic `FrmTableGrid<T>` save has the same body for its own `T`. I will pull that body out of `FrmTableGrid<T>` into an internal static `ReplaceTable(SqlSugarClient db, List<T> rows)`. It opens no transaction itself, so the caller's `UseTran` still wraps both tables. If the second replace fails, the first rolls back. For that reason I call it twice from inside the existing lambda instead of giving each table its own transaction.

The empty-list guards move into the helper unchanged, so an empty `fhts` or `hlxs` still clears the table. `FrmTableGrid` needs `System.Collections.Generic` for the `List<T>` parameter. A test should check two things. First, both tables end up holding exactly the given rows, and an empty list leaves a table empty. Second, if the `FhtHlxTable` insert fails, the `FhtTable` changes roll back.